The component index names in CoreComponentsLookup are moving from camelCase (weaponParts, weather, zombie) to PascalCase (WeaponParts, Weather, Zombie), in line with the C# convention for public constants. The CoreEntity members for the weapon, weather, win, wire, wood and zombie components still refer to the old lowercase names. Once the lookup is renamed they will not compile, and until then the naming is inconsistent. Every reference in these members should use the new names, and the entity's public accessors and their behaviour should stay exactly as they are.

This part of CoreEntity holds the accessors for a run of components: WeaponParts, WeaponPlaceholder, WeaponsStatEffect, WeaponTemplate, WeaponType, WeaponUpgradeCosts, WeaponUpgradeStats, Weather, Win, Wire, Wood and Zombie. Each data component has a has-property and Add, Replace and Remove methods, and all but WeaponParts also have a typed getter. Each flag component has an is-property whose setter adds or removes a shared instance. Every one of these members gets its slot from a static index on CoreComponentsLookup, and today it uses the lowercase form, such as CoreComponentsLookup.weaponParts or CoreComponentsLookup.zombie.

The lookup's index names are becoming PascalCase. After that rename, the lowercase references here no longer resolve. The fix is a mechanical rename of every CoreComponentsLookup reference in this file to its PascalCase form. That covers the has-properties, the typed getters, the index locals in Add and Replace, the Remove calls, and the AddComponent and RemoveComponent calls inside the flag setters. I want no change in logic. CreateComponent, the field assignments, and the choice between AddComponent and ReplaceComponent all stay as they are.

I could keep the lowercase names as aliases on the lookup and leave this file untouched. That would keep two spellings of every index alive and defeat the point of the rename. Anyone reading a call site would have to check whether the two spellings really point at the same slot. A single spelling is cleaner, and a compile error is a good guide to every place that still needs updating.

A few things must not be caught up in the rename. The public members on the entity keep their current names: hasWeaponParts, isWeaponPlaceholder, isWin, isZombie, weather, wire, wood and the rest. External callers depend on those names, and this work concerns only the lookup. The shared flag instances weaponPlaceholderComponent, winComponent and zombieComponent also stay lowercase, because they are fields and not lookup indices. The setter guard value != isWin, and its counterparts for the other flags, stays as it is, so repeated writes remain no-ops. The comments describe pooling and replace-event behaviour, and none of that changes, so the comments stay as they are. One thing in the lookup still needs a look: each PascalCase name must keep the same numeric index its lowercase name had. If the ordering shifted, these accessors would quietly read and write the wrong slot.

Other partials of CoreEntity have the same pattern. The TotalWavesSpawned and TotalWeaponUpgradeLevel accessors, for example, are getting the same rename. Beyond the entity, anything else that reads CoreComponentsLookup by name still needs checking. That probably includes matchers, systems that build groups from these indices, and any code that maps indices to component names. A full build should list every remaining reference.

A test should confirm that the rename changed nothing observable. For each data component, Add followed by the has-property and, where one exists, the getter should return the stored value. Replace should work whether or not the component is present, and Remove should clear it. For the flags, setting isWin, isZombie or isWeaponPlaceholder to true twice, then to false twice, should leave the entity consistent without throwing. It is also worth asserting that each PascalCase index equals the value the old name had, or at least that each maps to the expected component type, so that an index shift cannot go unnoticed.